The scrollbar handlers that turn bar positions into values (black/white threshold, blur, control strength and time scale) wrap every division in layers of float casts, such as a float cast around a float cast around a division by a float-cast 100. This makes short conversions hard to read and easy to get wrong when edited. I want these expressions cleaned up so each one plainly reads "bar value over 100". The labels must show exactly the same text, and the threshold, blur amount, strength and time scale must get exactly the same values as before.

Each ValueChanged handler does the same two things. It builds a label of the form value/range, with both numbers divided by 100, and it stores value/100 in a core setting. In BlackWhiteBar_ValueChanged, BlurBar_ValueChanged, controlStrengthBar_ValueChanged and timeScaleBar_ValueChanged the division is written with a cast on the bar value, a cast on the literal 100, and another float cast around the result. In two places, the Range parts of the strength and time-scale labels, the cast sits outside the parentheses around the division, so the nesting looks different from the others even though the maths is the same. None of this is a bug. It is noise, and it hides the simple rule the comments describe, for example 37 giving 0.37 and 250 giving 2.5.

Only one cast matters. If Value or Range were divided by 100 as integers, the result would truncate, so 37/100 would become 0 and the threshold would collapse. Casting the bar value to float first is enough, because C# then promotes the literal 100 to float and the division and its result are float. The outer cast adds nothing, since the result is already a float. So I will keep exactly one cast on the left operand and drop the rest. I could write 100f instead of casting the operand, but the cast on the bar value states the intent at the spot where precision matters, and it keeps the form the same in all four handlers. A shared helper for "bar over 100" is tempting, but it is more than a readability pass needs.

The thing to watch is that results do not change by even an ulp. The old and new forms both do a single float division of the same two float operands, so the values are identical. Each ToString also still runs on a float, so label formatting stays the same. The blur guard that turns 0 into 0.01f stays in place and is unaffected. It still compares a float that is exactly 0.0f when the bar is at zero.

The same kind of clutter exists elsewhere in the project, and I'm cleaning it up in the same pass. Random dot positions are built from int results that C# converts to float implicitly for Vector2, and the blur offsets already divide 1.0f by an integer width or height, which is float division. Any other handlers in this file that use the old pattern probably deserve the same treatment, and that needs a look.

A test should pin down behaviour, not syntax. Setting BlackWhiteBar to 37 with range 99 should give the label "0.37/0.99" and a threshold of 0.37f. BlurBar at 0 should give a BlurAmount of 0.01f. controlStrengthBar at 250 should store a strength of 2.5f, and timeScaleBar at its default of 100 should give a TimeScale of 1.0f. Each should produce the same label text as the current code.